The sync code is full of compiler noise that hides what it actually does. Dictionary lookups, REST result item arrays and null checks carry casts that have no effect. Several locals are computed and never read, and one namespace alias is declared but never used. This makes the file hard to review and buries real warnings among harmless ones. I want this cleared out so the code reads plainly and builds without these warnings. Synchronisation behaviour, logging and error handling must stay exactly the same. The same kind of cleanup is wanted in the neighbouring sync files.

The sync class repeats a few patterns many times. Every REST result is read through `(object[])r.besapi.Items` or `(object[])r.bes.Items`, both in the null checks and in the foreach loops. Each stored dashboard value is cast with `(string)deserializedData["value"]`, even though `deserializedData` is declared as `Dictionary<string, string>`. Every exception-chain loop compares against `(Exception)null`. On top of that, some locals are never read: `serverIEM_string` in the per-site loop, `user` and `pass` in `retrieveIEMSites`, `server`, `user`, `pass` and `src` in `retrieveIEMContents`, the `files` lists in `BFMEDashboardsCanBeSynched` and `notFilesConflictsOnSite`, and `t`, `st` and `info` inside the zip entry loop. The `using S = System;` alias has no users.

The casts on `Items` only compile as no-ops if the generated `Items` members are already typed as `object[]`. I'm relying on that, and the result should be confirmed by building. If `Items` were something looser, dropping the casts would break indexing with `[0]` and `FirstOrDefault()`, and the compiler would catch it. The string cast is plainly redundant given the dictionary's type. The null comparison needs no cast because `ex1` is already an `Exception`. I'm keeping `string server = credentials.Url;` in `retrieveIEMSites` and only removing the two locals beside it there. Elsewhere I'm only removing locals whose values are never read afterwards.

The one change that goes beyond removing a cast is `((Fixlet)analysis).MIMEField` becoming `analysis.MIMEField`. The existing comment says an analysis is read through its Fixlet base type to reach the shared MIMEField list, so `Analysis` probably derives from `Fixlet` and inherits the member. Before relying on that, I still need to check that `Analysis` does not declare its own `MIMEField` with `new`. If it does, the upcast was choosing the base member and dropping it would change which list is read. If it is simply inherited, the two forms are identical and the comment can go.

Removing the unused locals is not entirely free of side effects, so I'm checking each expression. `src` called `siteBFMEName.Replace(...)` and read `BFMECreds.Url`. If either was null, that line would have thrown and landed in the catch block. Without it, execution goes on to the fixlet query. Similarly, `serverIEM_string` called `ToLower()` on `serverIEM.Url`, which would throw on a null URL. Those were accidental failure points, not intended checks. `serverIEM` is used again later in the loop through `serverIEM.credentials` anyway. The zip entry reads `GetType().FullName`, `Info` and `Attributes` are probably pure getters, but `Info` on the zip entry is worth a quick look to confirm it has no state effect before I drop it.

The same noise appears in the neighbouring sync files. There, `(Array)` and `(object[])` casts wrap `Items`, `RESTResult result = null;` is followed by an immediate assignment, an unused `tempsite` is built before a loop, and a `catch (Exception ex)` declares `ex` only to call `ex.ToString()`. I'll apply the same treatment there, keeping the mutex fallback in that catch intact and removing only the pointless variable.

Nothing should behave differently, so the main check is a clean build with fewer warnings and no new ones. Beyond that, a test should pin down the paths most exposed to the type assumptions. These are a site sync that indexes `Items[0]` into `Site` or `BESAPICustomSite`, and content retrieval for fixlets, tasks and analyses where `FirstOrDefault()` is cast and the `bigfixme-ID` MIME field is detected. The analysis case deserves a specific assertion that the ID is still found, because it is the one place where member lookup could shift.